The error-reporting view model has to keep working now that the shared enums it reads have been renamed. Internal error types now carry area prefixes such as Application_, Drive_ and Database_. Several gRPC error types have shorter or different names, and the signed-in state is now called SignedIn. The view model no longer compiles against those names. Every existing behaviour must stay exactly the same: each internal or gRPC error maps to the same user-facing ErrorType, and each is still either shown once as a notification or kept in the persistent error list.

This view model does two jobs. It holds two lookup tables, _errorTypeFromInternal and _errorTypeFromGrpc, that turn incoming error codes into the ErrorType the UI understands. It also has two switch blocks that decide what happens to each error. Some are raised once through ErrorNotifications and then dropped from the source map. Others raise a notification but stay in the map. The rest are added to ErrorStates as lasting, severe indicators. A separate handler, HandleUserSignIn, reacts to the signed-in state and walks the user's providers.

The enum definitions these rely on have been renamed elsewhere in the solution. The other domain-model files now use names like LicenceState.Validating, PausedState.Active, CoreState.Ready and UserSignedInState.SignedOut. The old names here no longer exist, so the fix has to follow the new names. The pairs I am renaming are these. None becomes Application_UnknownError. BaseFolderNotFound becomes Application_MappingGroupNotFound. The Bifrost licence entries become Application_LicenceUserCountExceeded, Application_CannotAuthLicenceServer, Application_NoResponseFromLicenceServer and Application_AdministratorMode. The misspelt DatabaseReqiuredHardMigration becomes Database_RequiredHardMigration. The drive entries become Drive_AlreadyUsedNonPRIVERIO and Drive_OutOfDriveLetters. On the gRPC side, None becomes Unspecified and ProviderAuthenticationFailure becomes AuthenticationFailure. FileSlowRead and FileSyncError become SlowRead and SyncError, DriveFileSystemMountFailure becomes DriveFspFailure, and CoAuthEnabledWhilePaused becomes CoAuthWhilePaused. In HandleUserSignIn, UserSignedInState.In becomes SignedIn.

I am doing a straight one-to-one rename and not reworking how errors are classified. The switches carry real behaviour, such as which errors stay in ErrorStates and which are notified and then removed. Folding that into the lookup tables, or renaming the ErrorType values to match, would be a bigger change the UI side would also feel. The ErrorType members stay as they are. So ErrorType.LicenceServerAuthenticationFailure, ErrorType.FileSlowRead and ErrorType.DriveFileSystemMountFailure keep their names, even though their source codes now read differently. The dictionary keys change and the values do not.

The risky spots are the entries that are renamed in meaning, not just prefixed. "None" turning into Application_UnknownError and Unspecified reads less like "no error" and more like "unknown error". Both already mapped to ErrorType.Unknown and both sat in the notify groups, so I keep them there. I also have to keep each case in the same group. Application_CannotAuthLicenceServer and Application_NoResponseFromLicenceServer must still go to ErrorStates. DriveFspFailure and DriveInvalidRemote must still notify without removal. CoAuthWhilePaused must stay with the notify-then-remove set. Moving any of these silently would change what the sidebar shows.

Other code still needs a look. Anything else in the view model layer that compares against the old UserSignedInState, PausedState or LicenceState names has to follow the new names. The domain-model files are already moving to the new state names. It is probably worth a search for any leftover references to the old error names in resources or language strings keyed by enum name. Those would not fail to compile, but they would quietly lose text.

A test should drive reports through the core link and check the outcomes. Each InternalErrorType and GrpcErrorType in the tables should come out as the expected ErrorType. The licence-server and auth/sync errors should land in ErrorStates. Notification-only errors should fire ErrorNotifications and never appear in ErrorStates. The new test project already stands up a fake core that streams ReportsResponse and records pause and resume, so these cases can run against that. Another check is that a SignedIn event walks the user's providers.